Two HUD cases are not guarded. A plain tap on the area ability button, with no drag, may leave the game paused. Tapping the energy-restore button at full energy may still charge gold. Neither should happen: both cost players time or currency for nothing.

The HUD tests check that dragging the area ability onto a widget cancels it, and that energy restore pays gold and is refused without enough gold. Nothing checks a tap on "ability_aoe" with no drag, or an "EnergyRestore" tap before any energy is spent. Aiming probably pauses game time while the finger is down, so a bare tap could leave GameTime.gamePaused set. The restore handler may also charge without first checking whether energy is already full. I will fix whichever of these the HUD code gets wrong, then pin both cases down in the existing tests rather than writing new fixtures.

After spawning a scout in the cancel test, I tap "ability_aoe" and assert that the game is not paused. In the energy test, I tap "EnergyRestore" before B.spentEnergy(80) and assert that gold stays at 10. I rename that test so it names the full-energy refusal.